When imported bowler memberships are deduplicated, their membership product ID is translated through the wrong kind of import map. The code finds the Center map entry for the import ID, not the MembershipProduct entry. A membership can end up pointing at an unrelated product, or at none, whenever a center and a product share an import ID. The fix should resolve it to the product that the import ID was mapped to.

In the business service, the method that resolves an imported membership product ID first returns the ID unchanged on one early path. Otherwise it calls GetMergingImportMap<Center>(membershipProductIdToLoad, systemOfRecordId) and passes the result to GetReturnIdFromMergingMap. The type argument is Center, so the lookup probably filters map entries by Center's BaseTransmittalCodeNumber and returns a center's mapped ID as the product ID. This looks like a copy from the neighbouring center-resolution code. The fix is to use MembershipProduct as the type argument. I am not adding a separate lookup, because the generic helper already keys on object type. Nothing else in the method changes. I should still check the sibling resolvers for the same mistake.

The test needs the collision case so that it can tell the two lookups apart. I will set up two map entries with the same ImportObjectId 77 and SystemOfRecordId 0: a Center entry mapped to 12 and a MembershipProduct entry mapped to 5. Passing a BowlerMembership with MembershipProductId 77 through ResolveDuplicateEntity must produce 5. The old code would produce 12.